Calling MakeAutoUpdateMenu a second time (after a reconnect, for example) leaves the auto-update menu broken. Clicking Enable should still toggle it, and the menu should list each auto-update group exactly once. A regression test should cover building the menu again.

Right now MakeAutoUpdateMenu copies the designer items only on its first call, guarded by _defaultAutoUpdateMenuItems being null. But it attaches the Opening and Closing handlers on autoUpdateToolStripMenuItem.DropDown, and the MouseDown and Click handlers on enableToolStripMenuItem, on every call. After a second build, one click on Enable runs autoUpdateGroupsToolStripMenuItem_Click twice, and the two calls probably cancel each other out. Also, _toolStripAutoUpdateDict is never cleared, so it probably keeps entries for the menu items from the earlier build. I will move the handler hookups inside the existing first-call guard instead of unsubscribing and resubscribing each time, and I will clear the dictionary alongside DropDownItems.

In the existing disconnect test I will call MakeAutoUpdateMenu once more. The test then checks that the dictionary count equals AutoUpdateGroupsEnum.Count(). It also checks that PerformClick on Enable flips its Checked state.